Collecting a star pickup broadcasts the currency-change event through a doubly qualified event-center reference. Now that the event center is referred to by its plain class name elsewhere, this call should be updated the same way. Otherwise it no longer resolves, and the UI is not told about the new star.

When a star pickup is collected, SceneObjectPickup_Star adds one Star currency through GameDataManager and saves the star's spawn state for the selected scene. It then broadcasts Data_OnCurrencyChange with CurrencyType.Star and 1 so the UI refreshes. After that it destroys itself with effects. The broadcast is written as UFEventCenter.UFEventCenter.BroadCast, which treats UFEventCenter as a namespace containing a class of the same name. Other code, such as BoxGlove and the new FirstPurchaseForm, now calls UFEventCenter.AddListener, RemoveListener and BroadCast directly. So the doubled qualifier should go here too, probably because it no longer resolves.

I'll call UFEventCenter.BroadCast<CurrencyType,int> with the same event, arguments and generic types, so listeners see the same payload. Adding a using alias would also work, but it would differ from how the rest of the code is being written. A check should confirm that picking up a star still raises the currency-change event with Star and 1, once, before the pickup is destroyed.